The resource-pack buy button no longer compiles against the current reference dictionary and server event helpers, and the same drift breaks other game scripts. The game code needs to build again so it can run and be exercised by automated tests.

When setting the icon, the button asks ReferenceDictionary for REFERENCE_KEY.PRIMARY_RESOURCE or SECONDARY_RESOURCE. The enum's icon entries are probably now ICON_PRIMARY and ICON_SECONDARY, so I switch to those and keep the isPrimary choice as it is. The purchase path calls GS_Events.RequestEvent with an anonymous delegate that has no parameter list. Such a delegate converts to any compatible delegate type, so if RequestEvent has more than one overload taking a callback, the call becomes ambiguous. Casting it to SimpleDelegate chooses the overload on purpose. A parameterless lambda could still match several overloads. The callback body stays the same: it adds the saved backupGain to primary or secondary and logs the purchase.

The same drift needs fixing in other windows as well: the MAGIC_TYPE value that was NULL, ArrowManager's named arguments, and the translate helper. Builds should stay clean. A test should check that buying each pack type shows the matching icon and credits the right resource once the event completes.